When a computer terminal that runs a minigame is turned off, the minigame stays in the scene. Switching the terminal off should remove the minigame's object completely, so that stray game objects do not pile up or keep running.

In the Uurnog component, the cleanup path that runs when the terminal is disabled checks whether this.game is non-null and then calls Destroy(this.game). Judging by how the test fetches it, this.game is probably a component, the DungeonDangerously.Game. Destroying a component only removes that script. The GameObject it sits on stays in the hierarchy with its children and any other components still attached. The fix is to destroy this.game.gameObject, which takes the whole minigame down. I'm not nulling the field or changing the null guard, because Unity's overloaded equality already treats the destroyed object as null afterwards.

The test spawns "id=Computer" with no buttons and runs two frames so the minigame gets created. It takes the Game's gameObject from the computer's children, deactivates the computer and runs one more frame, since Destroy is deferred. Then it asserts that the GameObject compares equal to null, which a component-only destroy would not satisfy, and that no problems were logged.